After the player sends a helper's rating from the expedition result, and likewise for the login bonus, the bonus window does not behave as it should. Its input is not handled by the base's dialogs, so it does not play its opening, does not count its amounts up, and does not hand anything over. The window should grow in with a flash and count each amount up, with A hurrying it along. It should then offer "ﾎﾞｰﾅｽをうけとる", and pressing A there should give the bonus and close the window. The player should actually receive the points the rating earns.

The base's dialogs take their input through _updateBase, and BASE_TYPES lists the dialog types that belong there. Neither TYPE_LOGIN_BONUS nor TYPE_ESTIMATE_BONUS is in that list, and _updateBase has no branch for them. The consort result's thMode_ 8 is about to push a TYPE_ESTIMATE_BONUS carrying a point DataPack with option 10. With no update behind that window, nothing moves it forward. So I add both types to BASE_TYPES and send them first to one shared UpdateBonus, because the login bonus and the rating bonus are the same window.

UpdateBonus runs as a small state machine on mode_. In mode 0, value3_ grows toward 100 in BONUS_FRAMES steps. On reaching 100 it moves to mode 1 and sets value2_ to 255 as the flash, which then fades by 255 / BONUS_FRAMES each frame and stops at 0. In mode 1 each pack in ary2_ counts opt_[0] up toward opt_[1]. The step is value1_ / BONUS_FRAMES, floored at 1 so a small or zero value1_ still finishes, and capped with Min so the count never passes the real amount. When every pack matches, the window goes to mode 2. A CheckKeyPulse of A skips the current stage at once. Because it is a pulse and every branch returns after changing mode, one press advances only one stage. The last press, in mode 2, calls GiveGift on each pack and then Pop(0). The gift is handed over only on that acceptance, not when the window opens, so the player sees what they receive before it is given, and Pop ensures it is given once.

UpdateBonus reads ary2_ and value1_, but the consort side fills only data_. I still need to check where the window, on opening, turns data_ into ary2_ entries with opt_ {shown, bonus} and sets value1_. The drawing also needs to show the grow, the flash, "評価を送信完了!" and "ﾎﾞｰﾅｽをうけとる".

A test should go through an expedition with a helper and send the rating from the consort result. It should check that a TYPE_ESTIMATE_BONUS window comes up and reaches mode 2 within a bounded number of frames without any key presses. It should check that both texts are drawn, that A closes the window, and that save_.ints[15] has risen by exactly 10.